The payroll API tests never check leaves of absence. Fetching a settlement's leaves and saving a leave share the word "Licencia" with paths the client refuses. A test should confirm both calls still reach the server and return their results like any other payroll path.

The payroll test currently stubs GetPrimaPorLiquidacion, checks that a Nothing result comes back and that the body carries Liquidacion = 5. Nothing covers ApiNomina.GetLicencia or ApiNomina.GuardarLicencia. Elsewhere the client probably refuses some paths tied to the vendor licence, and those share "Licencia" with the leave endpoints. A filter that matches too broadly would quietly break leave handling, and no test would catch it. I still need to look at how that refusal picks its paths, without touching its behaviour.

I'll extend the same test instead of writing a new one, because the stub server and the GetN/SetN prefixes are already set up there. I stub GetLicencia with one row (Id 7, Liquidacion 5, CantidadDias 3) and assert that the single item deserialises with CantidadDias 3. Then I stub SetLicencia and assert that saving a NominaLicencia with Liquidacion 5 returns ApiEstado.OK. A comment states the intent, so the assertions read as a guard against over-broad blocking.